In the headless player scene, a task row in the programme tree cannot be clicked at a screen point the way a user clicks it. Its parts (arrow, eye, name, rename button, ID, dates) are not laid out, so a click at a point does not reliably hit the part there. Issue 40 item 3 asks for a test in which clicking a row's name selects its task without touching its eye, and clicking its eye hides the task. For that, each row part needs its own distinct on-screen area, as the real row prefab gives it.

Today the scene builder only attaches a RecyclingListView with a ChildPrefab row. Placeholders fill the row's hierarchy, but nothing gives the parts sizes or positions, so they probably sit overlapping. That is fine for the existing test, which clicks "SelectionButton#n" by name. A coordinate click of the form "click x y" needs real rects, and hit-testing must find the topmost part at a point. Clicking by name would not show whether the name and the eye are really separate targets, which is what the issue is about.

I'll add a static helper, SideBySide. It runs Placeholders.FillHierarchy a few times to be sure the named children exist, then lays the named parts left to right starting at -50 (the list is 100 wide). Each part gets its width and the row's height, and each part's descendants are stretched to cover it, so a click inside the part lands on it or its content. I need System.Linq to skip each part's own transform. The scene builder calls the helper twice: first to stretch SelectionButton across the full 100 and move it to first sibling so it sits behind, then to lay out the six parts over it. The test should check two things. A click at NameInput's world-rect centre makes the task the active task while it stays in IncludedTasks. A click at VisibilityToggle removes the task from IncludedTasks.